When a PLU record points to an article group that has since been deleted, opening that PLU throws instead of loading. It should still load and show the group as deleted, the same way the other dangling default references on the record already do.

Right now the constructor finds the PLU row by PLUID. If F_GROUPPLU is not null, it looks up the group with T_GROUPPLU.FindByNUM and reads NAME straight from the result. When the group number no longer has a row, FindByNUM returns null and reading NAME throws. One stale group reference can stop the whole PLU from opening. The comment even notes this as different from the default references further down, which show a deleted marker instead of failing.

I want the same behaviour here. If _GroupPLU_Row is null, ArticleGroup gets "[УДАЛЕНА]". _GroupPLU_Row stays null, so anything else that reads it probably needs a null check, and I still have to look for those uses. The comment needs rewriting so it no longer says this case throws. A test should build a PLU whose F_GROUPPLU points to a missing group, then check that the constructor succeeds and ArticleGroup holds the marker. It should also check that a valid group still gives its NAME.